When a drawing is being connected and the first Model Interop Server instance holds it but its content cannot be read, for example because a component property value is not text, the real failure is lost if another instance follows. ConfigureConnection fails with the generic "No instance of the Model Interop Server holds a model of this path." message instead. That misleads users about the cause, so the first error must reach the caller. A failed configuration-control Init should also always be reported.

In the loop over server instances, each pass calls GetAllProjectsFromInstance with the method's own error variable as its out argument. That means every instance writes into error, even one that lists its models cleanly and sets it to null. When the first instance holds the path but fetching its content fails, the error is probably stored in that same variable. The next instance's listing then clears it. After the loop, nothing is left, and the caller probably receives the "No instance … holds a model of this path." fallback rather than the content problem.

I will receive the listing result in a local projectsError and copy it into error only when it is non-null. The early return stays, so one instance that cannot list its models still stops the loop. I prefer this to resetting or re-checking error at each step because it leaves the content-fetch path alone and removes only the overwrite. I still need to look at that content-fetch path to confirm it stops or keeps its error in the way I expect. Separately, the configuration user-control lookup replaces errors on a failed Init only when the reflection lookup had already reported an error. Otherwise it returns the control with no error at all. I will report a failed Init in every case, built from the data the control returns, and still return the control.

The test should build two instance folders under a temporary data folder. The first holds plant.json with a property whose value is an object, and the second holds yard.json with no components. A process named ModelSrlInterop must be running. The test sets ModelServerWrapper.DataFolder, asserts that ConfigureConnection returns false, and asserts that the message is not the "no instance" text. Cleanup kills the process and deletes the folder.